The camera scripts are cluttered with explicit casts between our math wrapper types (SBSVector3, SBSMatrix4x4 and similar) and Unity's Vector3 and Quaternion. InitialSequenceCam, for example, casts SBSVector3.up to Vector3 before every LookAt call. The casts add noise and make the code harder to read. Where the conversions are implicit the casts are not needed, so they should go without changing any camera behaviour.

InitialSequenceCam casts SBSVector3.up to Vector3 in both LookAt calls: the one that places the camera at the start of an animation step, and the one that blends between camTarget and camTargetTo using tCoeff. It also casts vehicle.transform.position to SBSVector3 before assigning it to vehFrame.position. These casts are probably left over from before the wrapper types gained implicit conversions to and from the Unity types. Other files in the project drop the same kind of cast (Quaternion from SBSQuaternion, Vector3 into AngleAxis, the DALTETECVector3 casts in GameCamera), so the conversions are probably implicit now. I am removing the redundant casts here to match.

The only risk is overload resolution. LookAt(Vector3, Vector3) must still bind to the same overload once the second argument is an SBSVector3. The SBSMatrix4x4.position setter must accept a Vector3 through the implicit conversion and not fail to compile or pick some other path. I still need to confirm that the conversions on SBSVector3 really are declared implicit in both directions. Nothing else in this file has to change. A check should confirm that the camera's start position, orientation and per-frame look-at target match what they were before for a given vehicle pose and tCoeff.